Several views, the customer list among them, wrap values in casts to the type they already have, such as SelectedCustomer being cast to Customer. The noise makes the code harder to read and hides the real types. Remove these redundant casts, keeping behaviour exactly as it is.

In the customer view, SelectedCustomer is converted with `as CALVITOR.Model.Customer` before it is assigned to lvCustomers.SelectedItem. It is converted with `as Customer` again when the local customer is read in the non-map branch. If the application's SelectedCustomer property is already declared as Customer, which is probably the case, both conversions do nothing. I still need to check its declared type. If it were a base type, `as` would turn a non-Customer into null, and dropping it would change both the behaviour and the inferred type of `var customer`.

The selection comment still holds. SelectedItem is matched by reference, and passing the same instance without a conversion keeps that. The other views get the same treatment: casts on BLLSynchronization, a string argument, a ToString() result, Visibility, a List<OrderItem> result and a string literal. A test should pin down two things: opening a preselected customer still selects it and opens its details, and the non-map path still finds the same customer.